The SIEM database layer no longer builds because its pieces use different names. One part of the static COPIA helper class, its database-type enum and the per-backend COPIA classes (MSSQL, SCE, SQLite) still use the old "ArgentSIEM" naming. Other parts now use "PelvatraSIEM". The SQL managed-instance logon option values are also named inconsistently across the code. Callers need a single PelvatraSIEM_COPIA entry point and PelvatraSIEM_DBType selector that work for every backend. The "ADPASS"/"ADINT" logon choices must still map to the right option in the generated SQL Server JSON.

Right now this half of the static partial helper is declared as ArgentSIEM_COPIA. Three of its jobs matter here. GetSqlServerJson builds a settings object and serializes it to indented JSON. Initialize takes an ArgentSIEM_DBType and picks an ArgentSIEM_MSSQL_COPIA, ArgentSIEM_SCE_COPIA or ArgentSIEM_SQLITE_COPIA as the COPIA_Interface. A later method makes the same choice based on GlobalVariables.g_db_type. The other half of the partial class used to carry the name CalreTra_COPIA and is being moved to PelvatraSIEM_COPIA. Because the two halves had different names, the compiler never treated them as one class. They also disagreed on the enum that g_db_type is compared against, so this file has to take the same name or the pieces won't fit together.

The fix is a rename and nothing more. I'll make the class PelvatraSIEM_COPIA, change the Initialize parameter to PelvatraSIEM_DBType, and use PelvatraSIEM_* for the case labels and backend constructors in both switches. The SQLMILogonOption members also have to change. This file uses ADPassword, ADInteractive and SQL, while the sibling Atlas helper is moving from AD_PASSWORD, AD_INTEGRATED and NOT_APPLICABLE to ADPASS, ADINTEGRATE and SQLSERVER. Those three names are probably what the enum now declares, so I'll map "ADPASS" to ADPASS, "ADINT" to ADINTEGRATE, and everything else to SQLSERVER.

One alternative would be to keep the old Argent names as aliases or thin wrappers that forward to the new class. I don't want to do that. A static partial class can't be aliased across two declarations without leaving two distinct types behind, and that split is exactly the problem. Forwarding shims would also keep the inconsistent naming alive. A straight rename fixes the real cause and doesn't change behavior. Each switch still falls through to its existing default branch for unknown types, and I'm leaving those branches alone.

There are some edge cases in the sqlmi handling that must stay exactly as they are. The input is uppercased before the comparison, so "adpass" and "AdInt" still match. When sqlmi is null or empty, the option is not set at all, so the object keeps whatever default it already has. I need to check how the serializer settings handle enums. If they write enum names instead of numbers, the JSON text will change from something like "ADPassword" to "ADPASS". Any stored JSON or code that reads it back would then need the same enum, so I'll look at where this JSON gets deserialized. If the underlying numeric values didn't move, integer serialization is unaffected.

Other parts of the code still need attention. Every caller of ArgentSIEM_COPIA.Initialize or anything that passes ArgentSIEM_DBType has to be updated. The backend classes have to actually exist under their PelvatraSIEM_* names. The sibling file qualifies them with ZalleVex, CyvaVan and SolvaTia, while this file depends on its using directives, so I'll confirm those namespaces are imported here. Anything that casts g_db_type to int, like the method returning (int)GlobalVariables.g_db_type, depends on the enum's numeric values staying the same. Those values need a look too.

For tests, GetSqlServerJson should be called with "ADPASS", "adint", some other string, and an empty string. The tests should check which sqlmi value comes out in the JSON and that it is absent in the empty case. Initialize should be run once for each PelvatraSIEM_DBType value to confirm it returns success and selects the matching backend. Finally, I'll confirm that the project builds with both partial halves under the single class name.